When one upload job fails while a report is being sent, the report is abandoned and the callback receives false. The other jobs keep running, though, and their replies can still arrive and act after the user has already been told the report failed. Once any job fails, the remaining work should stop before the failure callback runs.

Right now the details-upload failure branch sets the job's status to MetaInformationUploadedError, and the data-upload failure branch sets DataUploadedError. Each branch then calls _callback(false). The comment in the details branch even says other jobs keep running. That means sibling uploads keep going, and their completion handlers can update state or take further steps on a report that has already been reported as failed. The class already has a CancelSendreport method, so I intend to call it in both failure branches right before invoking the callback. I will also fix the comment so it describes the new behaviour. Calling it before the callback means anything the callback does sees the work already stopped.

I still have to confirm that CancelSendreport really cancels the in-flight requests. I also need to check that cancelled replies do not come back through these same handlers and call _callback(false) again. Two jobs failing at nearly the same time could produce a double callback, so cancellation may need a guard. A test should fail one job while others are still pending, then assert that the callback fires false exactly once and that no later success handling runs.